The slide lookups in the real-time presenting code compare `x.Slide.SlideId` to `position.SlideId` with an explicit `(long)` cast each time. That cast appears in every lookup, and the comment on `GetSlide` even explains it. The cast adds noise, and it suggests a type mismatch that the compiler can probably handle by itself. I want these comparisons cleaned up so they read as plain id equality and inequality. The comment should describe only the matching rule. Which slide each lookup finds, and which slides count as previous, must stay exactly the same.

Every public method in this class finds the current slide with `_slideEmbedInfos.FirstOrDefault(x => (long)x.Slide.SlideId == position.SlideId)`. Many of them also collect the slides before it with `TakeWhile(x => (long)x.Slide.SlideId != position.SlideId)`. The comment on `GetSlide` explains the cast, says the first match wins, and says null is returned when nothing matches. The cast is repeated in all of the start, with-animation, after-animation, end, bookmark and seek paths. That is a lot of visual weight for something that should just be "same id".

My reading is that the cast is probably redundant. `position.SlideId` is long, or at least a type that the slide's id converts to implicitly. In that case C# widens the left side on its own, and the explicit cast changes nothing about the result. I still need to confirm the declared type of `Slide.SlideId`. If it widens implicitly (int, uint or long), dropping the cast produces the same comparison. If it needs an explicit conversion, the code stops compiling, so a mistake here would show up at build time, not as a silent change in behaviour. The one case I want to rule out is a conversion that loses data, because removing the cast would then change which ids match. I don't expect that for an id, but I'll check the declaration first.

I considered a private helper, such as a matching predicate or a "find current slide" method, because the same lambda appears about ten times. The repetition invites it. But it would change the shape of every method, and the goal is only to remove the cast. Another option is to cast the other operand instead, but that is just as noisy and has no benefit. The smallest honest change is to drop `(long)` everywhere it appears in this file and leave the logic as it is.

For the comment on `GetSlide`, I'll keep the part that stays true: the first match wins, and null comes back when none matches. I'll drop the sentence about casting, since there will be no cast to explain. The other comments stay accurate. These are the `TakeWhile` example with ids [5, 9, 3] and current slide 3 giving [5, 9], the note that the end source gets the whole `SlideEmbedInfo`, and the bookmark note that a null match makes every bookmark count as previous. I leave those untouched.

Edge cases stay as they are, because only the comparison expression changes. If no slide matches, `FirstOrDefault` still yields null and the guard clauses still return null or bail out. `TakeWhile` with no match still returns the whole list. With duplicate ids, the first occurrence still wins for lookup, and the previous-slide list still stops at that first occurrence. Nothing outside this file should need to change. Callers rely only on the method signatures, and those stay the same.

Tests should pin down the matching behaviour rather than the syntax. `GetSlide` should return the first entry whose id equals the position's id, and null for an unknown id. `GetSlideStart`, `GetWithAnimation`, `GetAfterAnimation`, the end lookup and `GetBookMark` should receive the preceding slides in list order, using the [5, 9, 3] example to get [5, 9]. An unknown id should make these return null. If the slide id type is unsigned or narrower than long, one case with a large id value would confirm that the implicit widening matches exactly as the cast did.